The two account picker LostFocus handlers read the combo box's SelectedValue into a local variable that nothing ever uses. Several pages repeat this pattern. The dead reads should go so the handlers show only what they actually do: clearing unmatched text and keeping focus. Behaviour must not change.

In cmb_account_no_LostFocus and cmb_account_LostFocus, the first statement stores SelectedValue in a local named ls, and that local is never read again. The real logic checks whether Text is non-empty while SelectedIndex is -1. In that case it clears the text and calls Focus again. Reading SelectedValue is a plain property get with no side effect that the handler relies on, so dropping the line leaves the condition and its branch exactly as they are. I delete the statement rather than putting the value to use, because nothing in the handler needs it, and adding a use would be a behaviour change.

The same unused local appears under different names (account_no_id, account_id, selectedcmb, value, v, selecteditem, sp, id) in the matching handlers on the other pages, so I remove it there as well. A test should confirm that typing unmatched text and tabbing away still clears the box and keeps focus on it. It should also confirm that a valid selection still passes through untouched.